The focus wrapper classes pass bare integers such as 7, 8, 9, 10 and 11 as the command code when they call the native focus function. Reading the code, you cannot tell which operation each call performs, and a wrong number would go unnoticed because every code looks the same. Each call site should show by name which focus command it sends, so that it can be checked against the SDK documentation. The codes sent to the camera must stay exactly as they are, and so must the status values the callers get back.

In the manual focus class, Set writes the value with command 7 and Get reads it with command 8. The range query issues 9, 10 and 11 one after another for min, max and increment, and it returns as soon as one step fails, so the later outputs keep whatever they held before the call. Each call hands the number as nCommand to uEye.Interface.Focus.Func together with a pointer and a byte size. Nothing in the code links 9 to "minimum" except the order of the out parameters, so a reviewer has to trust that order. Sibling classes have the same pattern: autofocus limit uses 49–51, response time 52–54, hysteresis 55–57, the callback 58, sharpness 35–38 and peak search 39–42.

I'll cast entries of uEye.Interface.Focus.Command to uint, with names such as FOC_CMD_SET_MANUAL_FOCUS, FOC_CMD_GET_MANUAL_FOCUS, and the _MIN, _MAX and _INC variants. This is better than private const fields in each class, because it keeps one table that every focus wrapper shares and that mirrors the C header names. The cast keeps nCommand a uint, so the Func signature and the marshalled sizes don't change. Control flow also stays the same, including the early returns in the range query. The other focus classes need the same treatment in this pass so that no magic numbers are left behind.

The only real risk is an enum value that differs from the literal it replaces. I still need to check that the Command enum assigns 7, 8, 9, 10 and 11 to these five names, and the matching values for the autofocus entries. A test should check each named member's numeric value against the old literal, or check that every wrapper still sends the same command code to the native function.